Chamfering two edges that run in a straight line through a shared vertex gives the wrong cut at that vertex: the offset points land along the edge instead of across it. The cut there should be square to the edges, at the bevel amount inside each adjoining face, like a single straight edge.

ComputeMeetPointBlender measures miterAngle as the angle between dir1Toward and the reversed dir2Away. Its comments say 0 means the edges go straight through the vertex and PI means they fold back, and anything under 0.035 takes the parallel branch. That only works if dir1Toward points from the vertex back toward the previous vertex. The direction it is actually given probably runs from the previous vertex toward the vertex, the incoming direction. With that input, two edges in line give a dot of about -1 and an angle near PI, so the straight-through case is read as a fold-back and never reaches the parallel branch. That is why the meet point ends up sliding along the edge. I'll compare dir1Toward directly with dir2Away and fix both comments to say dir1Toward is incoming. A real fold-back then gives PI as the comments describe. I still need to check that every caller passes the incoming direction.

The test joins two cubes into one box with their shared inner faces left out, and chamfers the two collinear top-front edges with LoopSlide off. At the middle vertex it should find points at (0, 0.5, -0.4) and (0, 0.4, -0.5). It should also find no vertex whose x lies strictly between Eps and 0.9 in magnitude, which proves the cut does not run along the edge.